Two farm bugs need fixing. The home warehouse dialog crashes when the player owns more than nine kinds of item, because the grid only has room for nine. And when the host fails the land list request itself, the scene asks for the list again on every error, so a host that keeps failing is hit over and over. More items should keep laying out below the others, and a failed land list should not be requested again.

In HomeWareControl, each item's localPosition is read straight from the wareItemX and wareItemY arrays. Each has nine entries, so the tenth item indexes past the end and throws. I want no hand-written table for larger lists. The column comes from i % 4, because the X table already repeats every four. For rows past the table, I take the step between the last two rows, wareItemY[8] minus wareItemY[4], and add it once per extra row using i / 4 - 2. The first nine stay exactly where they are now. Note that the ninth slot starts a row the table leaves unfinished, so the tenth item lands in that same row at column 1: x -70, y -160. The test should pin that position and the "10" label.

In FarmControl, onError closes the cloud dialog and always calls getLandList. If the land list request is the one that failed, that makes a loop. I add a flag that is set just before getListLand is called and cleared in onInitFarmResult. onError clears the flag and skips the reload when the flag is set, and reloads as before when it is not. So an unrelated error still refreshes the lands. The test needs a fake host whose getListLand always reports failure. It should throw after a few calls so that a regression fails cleanly and does not recurse. After FarmScene.start, it should check that only one call was made.